Several scene test classes each define their own copies of the same helpers: one reads text from a TextMeshPro label, one reaches the profile manager, and one opens the store by completing the first-time flow and fading the UI in. These copies have already drifted apart. I want them defined once, in a place every scene test can use, so the tests stay consistent and shorter.

Right now ChallengeAndWorldTests has its own `Pm` property, a static `Text` and an `Open` method. That method sets FTUECompleted, sends StoreController.FadeUIIn, then runs for 2. StoreTests has `PM`, and its `Open` does the same steps but runs for 1. GameHudTests has another `Text` and reaches the profile through `Game.ProfileManager`. The Scene base class already offers `Find<T>` and `Host`, so that is the natural home. I'll add a static `Text`, a `Profile` property that looks up MetaGameManager on "Game", and an instance `OpenStore` (instance because it calls `Run`).

I'm standardising on "run 1". The challenge tests used 2, so they need to pass with the shorter wait. The badge test already runs another 1 after adding coins.

StoreTests keeps its own `Open(coins)`. It loads the scene, adds coins, then delegates to `OpenStore`. This puts the currency grant before setting FTUECompleted instead of after, so that ordering should still pass.

Every `Pm`, `PM` and `Game.ProfileManager` use switches to `Profile`.